The route-step failure backoff hardcodes its base delay (180 ticks) and its cap (900 ticks) as bare numbers inside the retry calculation. These should be named values, so the tuning is visible and adjustable in one place without reading through the loop. Retry timing should not change.

Right now, when a route step fails, the code starts retryDelayTicks at a literal 180. It doubles once for each failure beyond the first, for Math.Min(failureCount, 4) - 1 iterations. It then stores WorldSimulationClock.Tick plus the smaller of 900 and that delay in routeStepFailureRetryTicks under the cache key. The numbers are magic literals, and the comment above them repeats them. Anyone retuning the backoff has to find both literals and keep the comment in sync.

I will pull the literals into two class-level constants, RouteStepFailureBaseRetryTicks and RouteStepFailureMaxRetryTicks, holding 180 and 900. The loop bound of 4 stays as it is, because it is tied to where the cap takes over. The constants need declaring in the class. The sequence should stay 180, 360, 720, then 900 from the fourth failure on. A test should pin that sequence for failure counts 1 through 5, measured relative to the clock tick.